The test classes for the two word tools each carry their own copy of the same setup. Each one makes a temporary folder, writes a dictionary file into it, switches the current folder there, and cleans up afterwards. Each also has the same helper that builds a markdown table, and the same routine that types keys into the program running in a terminal. When one copy changes, the others fall out of step, and a third tool's tests would copy it all again. The tests should share this setup once, and each tool's tests should keep only what is specific to that tool.

Today WordToolTests implements IDisposable itself. It holds a folder field under the system temp path with a "wordtool-" prefix and a GUID, plus the starting directory. Its constructor creates the folder, writes Словарь2.md with File2, and makes that folder current. Dispose switches back and deletes the folder. The class also has a static Table helper that renders a heading and a four-column table from "word=translation" strings. RunInTerminal starts `script -qfec` around `dotnet` on typeof(Program).Assembly.Location, writes the keys to stdin as BOM-less UTF-8, and waits up to 60000 ms before killing the process. DictionaryToolTests has nearly the same code. Its folder prefix differs, as do the file name (Словарь.md), the content and the assembly it runs.

So the pieces that differ are the file name, the file content and the assembly. I'm moving the rest into an abstract base class in a shared WordTools.Tests namespace. Its constructor takes the file name and the content, Table becomes protected static, and RunInTerminal takes the Assembly as a parameter. I considered a plain static helper class plus an xUnit fixture. A fixture is shared across the tests in a class, though, while each test here needs its own fresh folder. A base class keeps the existing per-test constructor and Dispose lifecycle, which is what the tests depend on. The folder prefix becomes "wordtool-" for both. That is harmless because the GUID keeps folders unique.

One ordering detail matters. File2 is a static readonly field built with Table, so Table has to be reachable from a static initializer in the derived class. A protected static member is reachable there. In WordToolTests I keep a one-line RunInTerminal(string) that passes typeof(Program).Assembly, so the test bodies don't change. Its imports reduce to System.Reflection, which Call still needs, plus Xunit and the new namespace. The shared file must be compiled into both test projects, probably as a linked source file or a shared project. I still need to check how the project files include it.

No new test is needed. The existing tests in both classes already exercise the setup, the Table output and the terminal runs. They should pass unchanged, and they must still each get an isolated folder and restore the current directory afterwards.